Players whose device is set to Ukrainian, Simplified Chinese, Traditional Chinese or Turkish do not get the game in their language. Those languages are never picked, even though Ukrainian, Chinese and Turkish translations exist. Each of these languages should switch the game to its translation, the same way French and Italian already do.

The language chain compares GLOBAL.sLocale with fixed strings. It then sets locale and calls SmartLocalization.LanguageManager.Instance.ChangeLanguage with "uk", "zh_cn", "zh_tw" or "tr". Four of those strings can never match. "UKrainian" has the wrong capital, "Turish" is misspelled, and "Simplified Chinese" and "Traditional Chinese" are written as words with spaces. sLocale is probably filled from the name of Unity's SystemLanguage value, which is spelled Ukrainian, ChineseSimplified, ChineseTraditional and Turkish. Equals is an exact, case-sensitive comparison, so one wrong letter is enough to skip the branch.

I could rewrite the chain to switch on Application.systemLanguage directly. That is a bigger change, and other code probably reads sLocale as a string, so I only correct the four literals to match the enum names. I should check where sLocale is set to be sure of that format. I should also check whether the plain SystemLanguage.Chinese value needs its own branch; I leave it alone for now.

A test should set the system language to each of these four languages, boot the game, and check that locale becomes "uk", "zh_cn", "zh_tw" or "tr" and that the language manager switches to it. It should also check that English still works.